The store tests leave three behaviours unchecked. Nothing shows that the free-diamond reward comes back once its ten-minute cooldown is over. Nothing shows that buying a wood chest without enough coins changes nothing and tells the player why. Nothing shows that an unpaid starter-pack attempt grants no crystals and does not leave the purchase loading overlay on screen. These should be pinned so regressions in the store are caught.

The existing free-diamond test calls `UI_Store.FreeDiamond` twice and asserts the crystal count stays at 30. That only proves the cooldown blocks a second claim. It never checks that the reward unlocks again. Waiting ten real minutes is not an option, and I have found no clock abstraction to hook. So I'll move `PlayerInfo.diamondRewardVideoCoolTime` to one second in the past through reflection, since its setter probably isn't public. Then a third claim should bring the count to 60.

For the wood chest, I start from `Menu()`, where coins are presumably 0. I record `Copies`, scroll to store index 4 and call `UI_Store.BuyWoodBox`. I then assert that coins are still 0, that the copy count is unchanged, and that the visible `Message` text equals the localized "notEnoughMoney" word. Checking the text, not just that a popup exists, makes sure the right message is shown.

The starter-pack test already asserts that an unpaid attempt does not mark the pack as bought. I'll add two checks. Crystals must stay 0, so no partial reward slips through. `FrontUI.inappLoadingObj` must be inactive, so the UI isn't left blocked behind the loading overlay after the failure.